The daily-game tests check points and penalties but not how the shared game logic rewards speed or moves the difficulty level. A regression in the time-bonus curve or in the rules for stepping difficulty up and down would go unnoticed. Both decide the scores players see and how hard their next rounds are. I want tests that pin these down. They should cover the time bonus on fast and slow right answers and on timeouts, the difficulty step-up and step-down rules including the limits of 1 and 5, and the difficulty outcome at the end of the challenge-based and word-memorization games.

Today the daily game tests check the fixed parts of a result: correct-task points, failed-task penalty and total score, each scaled by 14 over the game's maximum item count. They also check the printed result texts. Nothing checks the time bonus that GameLogicBase adds to a right answer, and nothing checks how the difficulty changes as answers come in. Both are shared base-class behaviour that every daily game depends on, so a change there could quietly shift scores or the DA a player starts at next time.

For the time bonus I use the scales game, because its right answer is easy to compute: the heaviest object's index from m_iHeaviestObjIdx, touched twice. A wrong answer is the next index modulo m_iNumObjects. As I read it, the base logic gives 95–100% of the points up to curve_start, which is 2 s for the scales. After that the bonus falls linearly to nothing at the end of the timer, which is 30 s at DA 2. So I answer one right straight away, wait 14 s and answer another, and measure each answer time from GetTimeTotal. I assert the first took under 2 s and the second over 2 s, so each lands on a different part of the curve. The expected bonus is 60 minus 3/2 per second for the first. For the second it is 57 falling by 57/28 per second past 2 s, with the sum times 0.7 for 14 of 20 challenges. Each part is truncated separately, so I allow a range two points wide rather than an exact value. Waiting 30 s more lets the third challenge time out, and it must count as a failure with no bonus. The points and penalty should come out as 120 and 25 times 0.7, truncated.

For difficulty I start the scales game at DA 2. A wrong answer steps down to 1, and a second wrong one must not go below 1. The subtle rule is that right answers count up from the wrong ones before them. Two rights after two wrongs leave the count at 1 and the DA still at 1, and only the third right steps up to 2. Then I need the top limit. Rather than playing many rounds, I set the level with SetDifficulty(5, 5) and put m_iGameSuccesses at 4. A fifth right answer in a row would normally step up, and the test checks that it stays at 5 with the highest DA at 5 and the streak reset to 0. One more right answer shows a challenge actually plays at DA 5, giving five successes in total.

The end-of-game rules belong in the existing tests. In the first one I touch the remaining items with the right ink and expect exactly one success. The last word ends the challenge, and with every word but one right the DA goes one up to 3. In the word memorization test, where only one word is right, half or fewer correct must move m_iHighestDA down to 1.

An edge case is timing. The waits must keep the first answer clearly under 2 s and the second clearly past it, and 14 s does both while staying well inside the 30 s timer. Another is rounding: I compute the expected values with the same int casts the code probably uses, so truncation does not cause false failures.

No production code changes; everything goes into DailyGamesTests. I add a small AnswerScales helper so both new tests share the answer logic and its one-second wait. Each test still ends by asserting that the player saw no errors.